ForegroundHelper.ForceForeground is hard to read and review. Its parameter and locals have single-letter names: p for the window, q for its handle, r for the current foreground window, s and t for the two thread ids, x for whether input got attached, and v for the flash settings. A reader has to trace every use to know which thread id goes where in AttachThreadInput. I want descriptive names throughout the method so that the attach/detach pairing and the fallback to flashing are clear at a glance. Behaviour must not change at all, including the order of native calls and the Topmost reset in the catch block.

Right now ForceForeground takes a Window named p. If the window is minimized, it restores it. Then it grabs the native handle into q, sets Topmost, and calls Activate. It reads the foreground window into r. When q is non-zero and differs from r, it looks up the foreground window's thread into s and our own thread into t. It attaches input only if s is non-zero and differs from t, keeping the result in x. It calls SetForegroundWindow, and detaches only if x is true. If the foreground still isn't our window, it builds a FlashInfo v with caption, tray and timer-no-foreground flags and a count of 5, then calls FlashWindowEx. Finally it clears Topmost and focuses the window, and the catch also clears Topmost. The logic is fine; the names make it fragile.

I'm renaming only: p becomes window, q handle, r foreground, s foregroundThread, t currentThread, x attached, and v info. The spot that benefits most is AttachThreadInput. With currentThread and foregroundThread, it's obvious that the attach and detach calls pass the same pair in the same order. With t and s, a swapped argument would slip through review. I'm deliberately not restructuring anything, such as pulling the flash fallback into its own method or turning the Topmost reset into a finally. Those might be reasonable later, but they would change control flow, and I want this step to be purely mechanical.

Renaming the parameter p to window could matter to callers that pass it by name. A named argument p: would stop compiling, so I need to search the project for ForceForeground call sites and check. Positional callers are unaffected. The class is internal, so any fallout stays inside this assembly. The comments already describe behaviour rather than variable names, so they can stay as they are.

Since behaviour is meant to be identical, existing tests should pass untouched. If anything covers this path, it should still check that Topmost ends up false on both the normal path and the exception path. It should also check that a minimized window comes back as Normal. Native foreground behaviour is hard to test automatically, so a quick manual check of activating from the background is worthwhile.